When a file is shared through the external cache, a cached copy with the same name is reused, so a changed source still shows the old content. The code also throws when ExternalCacheDir is null. The cached copy should always match the source, and a missing external cache should not cause a crash.

Right now the code builds Path_Combined from Application.Context.ExternalCacheDir.AbsolutePath without checking it. The comment above that line already says ExternalCacheDir can be null when external storage is unavailable, so this dereference throws. Next, the copy only happens when !File.Exists(Path_Combined), so an older file with the same name is never replaced. I am going to read the cache dir into a local first and leave Path_Combined null when the dir is missing. A null check on Path_Combined added to the existence check will then skip the copy in that case. After that I copy with overwrite set to true. I could also delete the old file before copying, but an overwrite flag does the same job in one call.

Overwriting brings in one edge case. If path already resolves to the cache file itself, copying a file onto itself should not be tried. So I skip the copy when the Path.GetFullPath values are equal. The Pelvedor.Helpers helper uses the same copy-to-cache pattern and needs the same fix. Tests should cover three things: a changed source replaces the stale cached copy, a null cache dir does not throw, and a source that is already in the cache is left alone. What happens later in the code when Path_Combined is null still needs a look.